Two of the insert statements this class builds disagree in how many trailing zero figures they supply. The per-insurer insert has two too few and the later one has two too many. Each should match the target row so that inserts succeed and figures land in the right columns.

Both insert statements in ClsPrtput are built by concatenating values into Comm3, one ",0" at a time, and then closing with ");". The per-insurer statement near the top runs once for each row as it is read. It stops two zeros short. The later statement, after the nulls and the "Every remaining figure starts at 0" comment, appends two zeros more than it should. Depending on whether the statements name their columns, this probably causes either a value-count error or values shifted out of place.

The fix is to add two ",0" to the per-insurer builder and drop two from the later one. That keeps all the existing values and their order, and only corrects how many trailing zeros each statement has. The comment warns that a failure partway through leaves the earlier delete and any already-inserted rows behind, so getting the count right matters. I still need to check each statement's value count against the target columns, and check whether other builders in the file have the same mismatch. A test should run both paths and confirm that the inserted rows contain zeros in the expected trailing columns.